When a deleted note is recovered into the current backup, its body is written with the raw HTML markup it was stored with. A note saved as "<div>found again</div>" comes back on the device with the tags showing as text. Recovered notes should carry only their readable text, so they look the same as notes the user typed.

Today the insert callback for deleted notes passes `note.Content` straight into `NoteBody` and stores the result as `ZDATA` in a new `ZICNOTEDATA` row. Any markup in the content ends up in the body verbatim. My fix is to run the content through `FilterHTML.FilterHTMLText` before it reaches `NoteBody`. I am not stripping tags by hand inside this DAL, so the HTML handling stays in one place. I still need to check how that filter treats null or empty content and entities like `&amp;`, because a deleted note may have no content at all.

Separately, `CopyChildRows` is changing to return a map from old key to new key instead of a list of new keys. The contacts code needs the old `ABMultiValue` key to copy its `ABMultiValueEntry` rows. The note-copy path only wants the new `ZICNOTEDATA` keys to point `ZNOTEDATA` at, so iterating `.Values` keeps its behaviour. Order in that loop doesn't matter much, since normally there is one note-data row per note.

The deleted-note test should build its note with `<div>found again</div>` as content and assert that the recovered body contains "found again" without the tags. The attachment test fixture loses `PreviewRowList`, which probably reflects a model change elsewhere that still needs a look.